The cloud class hard-codes its tuning numbers. The shadow offset of 25 units appears in both the constructor and the reset, and the reset bounds of 1000 on X and Y are written inline. Anyone adjusting cloud behaviour has to hunt these down and keep the copies in sync. The same kind of cleanup is going on for ships, the camera and the black screen. These cloud values should live with the other shared game-object settings so they can be tuned in one place.

Right now a Cloud builds its shadow sprite at x + 25, y + 25 with the same rotation as the cloud, so the two drift together with a fixed offset. In the update, once cloudSprite.X or cloudSprite.Y reaches 1000, both sprites return to originalPos (cast to int), and the shadow again gets the +25 offset. The offset literal appears four times and the bound twice. A change to one copy without the others would misalign the shadow after the first reset.

I'll move these into the Constants.GameObjects group, which the enemy ship, player ship and CloudsEngine also draw on in this same cleanup. That means one shadow indent used by the constructor and both reset assignments, plus separate maxX and maxY bounds. I keep X and Y separate even though both are 1000 today, because the screen need not be square. A single shared bound would hide that. The constants must hold exactly 25 and 1000 so behaviour doesn't change. Their types need a look. The indent is added to an int-cast position before being assigned to X/Y, so it should stay integral, or the assignment may no longer compile.

The existing quirks stay as they are. Only a positive crossing triggers the reset, so clouds heading toward negative coordinates never come back, and fractional start positions are still truncated. A test should check that after a reset the shadow sits exactly one indent right of and below the cloud. It should also check that the reset fires at the bound on X or Y.